Under Mono on Linux, every link or preview in the app fails. This covers the fax preview, the failed-fax refund pricing page, download links, the SSL explanation and the provider logo. Passing the URL straight to the shell throws instead of opening a browser. These should open on Linux as they do on Windows.

In this dialog, the fax preview handler checks that job.HTTPFile parses as an absolute http or https URI. It then hands the URI to System.Diagnostics.Process.Start. The refund link label does the same with a fixed pricing URL. Under Mono on Linux the runtime refuses to shell-execute a bare URL and throws a Win32Exception, so the click does nothing useful. The same direct Process.Start call is repeated in several other dialogs: the download link, the send-fax preview, the security label and the powered-by picture.

Rather than adding a try/catch at each call site, I want one shared helper in MainApplicationUI. It tries Process.Start first and falls back to xdg-open with the address in quotes, and every caller goes through it. That way the Windows behaviour stays the same. I keep the scheme check and the error MessageBox here as they are. In the send-fax form, the preview path also sets the button back to "Send", so a test should pin down that previewing does not deliver the fax: the job count stays the same until the next click.